The enemy script has small bits of dead or roundabout code that trigger compiler warnings and clutter reading. There is an unused start position in the straight-flight plane routine and an unused target vector in the base OnGunFired. The zombie alert fetches its own component to read health, and the death path has a redundant cast-style wrap. Clean these up with no change in behaviour.

In planeStraightRoutine a startPos is captured from transform.position and never read. The virtual OnGunFired in the base class builds a targetV from playerScript's position and then does nothing with it, so the body is effectively empty. Subclasses probably override it, which would be why the base version was left as a stub. onZomBieAlert calls gameObject.GetComponent<EnemyScript>().health, but this method already runs on an EnemyScript, so reading health directly gives the same value and skips a lookup. The one catch is a subclass that hides health with its own field, which I should check. In the health<=0 branch, anim.GetComponent<Animator>() is wrapped in extra parentheses that serve no purpose.

I'm only removing or simplifying and changing no logic. The health >= 0 check and the Zombie null check stay exactly as they are. The analytics string in EnemyCommandoScript gets the same tidy-up there, dropping needless parentheses. Nothing new needs testing beyond confirming the build is free of those warnings and that zombie alerting and death animation still behave as before.